Enemies and challenge bosses fire shots that are instantiated directly, but these use the same prefab as the pooled enemy bullet, which is built for the pool. As a result they do not behave like ordinary enemy shots: a Max Attack should clear every enemy shot on screen, and these may escape it. Instantiated enemy and boss shots should be handled exactly like other enemy bullets, including being cleared by Max Attack, while the pooled bullets keep working as they do now.

Right now one prefab, `enemyBullet`, built by `EnemyBullet("enemybullet")`, does two jobs. It feeds `enemyPool` under the "enemybullet" tag, and it is also assigned as `bulet` on every `Destroyer` enemy and every challenge boss's `bossone` shooter, which instantiate it themselves. The pooled version carries `bulletone`, which probably assumes the object is recycled through the pool rather than created and destroyed. On a freshly instantiated copy that assumption likely breaks, so the Max Attack sweep probably does not treat these shots like normal enemy bullets. I can't simply change `EnemyBullet` itself, because the pool still depends on `bulletone`.

My plan is to add a separate `enemyShot` prefab, "Enemy Shot", using the "enemybullet1" sprite at 0.3 by 0.3. It gets `bullet` with `enemybulit = true` and a `bulletdestroy` component, the same pattern the player bullet follows. I'll wire it into both the `Destroyer` setup and the challenge boss shooter, and leave the pool on `enemyBullet`. Any other place that hands `enemyBullet` to code that calls Instantiate rather than the pool still needs a look. The test should instantiate the Destroyer's `bulet` next to a pooled bullet, press Max Attack and wait. It should then check that the clone is named "Enemy Shot(Clone)", is inactive, and is still above y = -8, meaning it was cleared rather than left to fly off, and that the pooled bullet is also inactive.